When the program is closed and reopened, a trial player's saved session is refreshed, but the client forgets that the player was on a trial account. It then looks up the registered user name instead of the trial one, so a returning trial player is not recognized as the person who already saw the intro. The trial status should persist across restarts like the trial user name does.

Right now Client.IsTrialUser is a plain auto-property, so it lives only in memory. ClientProfile already keeps TrialUserName and TrialUserLordName in PlayerPrefs. Client.UserName picks ClientProfile.TrialUserName or RegisteredUserName based on IsTrialUser. After a restart the flag defaults to false, so UserName resolves to the registered name. Lookups keyed by user name, such as GetHasSeenIntro, then probably look at the wrong name. The fix is to store the flag next to the other trial fields. I'll add a ClientProfile.IsTrialUser backed by a PlayerPrefs int, 0 or 1 and defaulting to 0. Client.IsTrialUser will forward to it, so its existing callers don't change. The method that clears TrialUserName and TrialUserLordName must reset the flag too, otherwise a cleared trial would leave the client still in trial mode with an empty name.

The test should save PlayerPrefs and reload them from disk. It then destroys and recreates Client and Login and steps the player. It should check that the next level is Realm rather than Intro, and that Client.Instance.UserName still starts with "trial_".